The menu cannot turn a pawn sprite name back into a colour. The colour picker and the player slots need this to learn which colour a button or slot shows. Today the call just throws. A lookup is needed so that choosing pawn colours on the menu works.

Right now getSpriteIndex throws NotImplementedException, so anything that reads a colour back from a sprite name fails. The colour pop-up is one such caller, since it decides which buttons stay visible and which colour was clicked. The mapping in the other direction is going into GamePlay.GetSpriteNameOfPawn, which turns colorP1–colorP6 into sprite names and returns "pawn_none" for anything else. I don't want a second, separate table of names. Instead I loop over the six 1-based colours, call GetSpriteNameOfPawn for each, and return the index whose name matches. That way both directions always agree.

If no colour matches, including for "pawn_none", the function returns 0. That value probably means "no colour" to the callers, since they cast the result straight to PlayerInfo.PlayerColor. The loop bound of 6 has to stay in step with the colour enum. A test should check that every sprite name comes back to its own index and that an unknown name gives 0.